The property-change notifications in our device model classes (data logger channel, trigger configuration, analog parameter set switch, user permission, device model and others) need to build against the shared notification helper. Each class should keep raising exactly the same property names it raises today, so bindings and the dependent notifications (such as ChannelData following IsEnabled) keep working.

Each setter currently calls OnPropertyChanged with an untyped lambda such as x => x.ChannelData and leaves the compiler to infer the lambda's parameter type. That probably only works because the helper's type parameter can be inferred from the call site. If the helper is a generic method whose type parameter appears only in the expression argument, C# cannot infer it from an untyped lambda, so these calls stop resolving. I could write typed lambda parameters or switch to nameof strings. Instead I will pass the declaring class as an explicit type argument, for example DataLoggerChannel here. That keeps the expression-based, refactor-safe style and gives every class the same shape.

The edit is mechanical, and every call site in the other device classes needs the same treatment. I have to keep the deliberate pairings: IsEnabled still notifies both IsEnabled and ChannelData before updateChannel runs. A test should set IsEnabled and check that both names are raised, and should check that each setter raises only when the value actually changes.